The sbyte array helper is buried in a large shared file of array marshaling helpers in the Aspose.WrpGen.Generic namespace. Move it into its own file so it is easier to find and maintain. Behaviour, names and visibility must not change.

Today the shared file holds many small SiApiArray_<hash> classes. Each one forwards a VariantArg pointer and a PyExceptionOrigin to ProtoArrayMarshaler.ToProtoArray<T>. SiApiArray_F74F45EF is the internal static unsafe class that does this for sbyte[]. I want it in a standalone file with a short header comment. The comment says the glue calls it to turn the host argument for a T[] parameter into an array. I am moving the class as it is, with no rename and no edit to its body. It has to keep the same namespace, stay internal static unsafe, and keep the same method signature, because generated glue probably calls it by name.

The new file needs a using for Aspose.WrpGen.Interop, where VariantArg, PyExceptionOrigin and the marshaler probably live. The class must then come out of the shared file, or there would be a duplicate definition. It is not partial, unlike its neighbour SiApiArray_F99DA6D9, so it cannot exist in two places. A build check and any test that passes an sbyte array through the glue should show nothing changed.